The yacht rule wrappers in the RuleBase namespace are spread over several files, and each file declares OBBEBEXRuYachtRuleBase as its own static class. The project cannot build one class from them. All these wrappers should join into a single static class that callers reach under the existing name.

Today each file that holds yacht rule entry points, such as OBBEBEX_RUYACHT_Pt3_Ch3_Sec3_3_3_1_PT1up here or the tnetplate, beff and APMast wrappers elsewhere, opens its own "public static class OBBEBEXRuYachtRuleBase" in GALDALOR.Nauticus.RuleInprocService.RuleBase. The C# compiler treats these as duplicate definitions of one type and rejects them. Renaming each fragment to its own class would break every caller that uses OBBEBEXRuYachtRuleBase.Method. Merging everything into one large file would work too, but it means far more churn than just marking each declaration partial.

So every fragment needs the partial modifier, and all fragments must keep the same accessibility and the static modifier. Any fragment still lacking partial breaks the build, so the files not looked at yet still need a check. With one merged class, method signatures must not clash across files. The clean-up of unused usings in one file is incidental. A test should check that the project compiles and that a few wrappers from different files can be called through the same class name.